When a recompiled function returns by popping its return address (a POP into PC or a BX-style return), the Thumb state after the return is taken from bit 0 of the link register and not from the address actually branched to. If LR holds a different value from the popped return target, which is the usual case after a push/pop of LR, the CPU resumes in the wrong instruction set, and ARM/Thumb interworking breaks. The T bit written to CPSR on return should follow bit 0 of the real return target, as the hardware does.

In each of these three functions, the epilogue loads the return address into a local, r14_tmp. It adds cycles with CPUTiming.JumpCycles, using bit 0 of r14_tmp to pick Thumb timing, and if the masked target differs from r_info it takes the indirect-jump and tail-jump path. At the end it writes CPSR, clearing bit 5 and setting it from ctx.R14 & 1. That last step is not consistent with the others. The timing and the jump both use r14_tmp, but the state bit comes from whatever ctx.R14 happens to hold at that point. On a pop-to-PC return, ctx.R14 is the caller's old link value or a leftover from an earlier BL inside the function. It is not the value the CPU branches to, so bit 5 can end up wrong even when the jump itself is right.

The fix is to take the T bit from the same value the branch uses, r14_tmp. I could instead copy r14_tmp into ctx.R14 before the CPSR write, but that changes the architectural LR, which a POP {PC} does not touch. Reading the local directly keeps LR intact and matches what JumpCycles already does. The early-exit path, where the target differs from r_info, still runs IndirectJump and TailJump before falling through to the CPSR write. Using r14_tmp there is also right, because the branch was to r14_tmp. The expression stays the same in every other respect: mask with ~0x20u, shift left by 5, mask 0xFF.

The same pattern appears in many other generated functions. Each has its own local for the popped target, with names like pcTarget, popPCDB, _reglist_data6 and newPC18, so each one needs the matching substitution. I should probably search the rest of the project for the remaining ctx.R14 & 1 returns, keeping in mind that a true BX LR return legitimately uses R14.

A test should call one of these functions with ctx.R14 set to an ARM address (bit 0 clear) while the stacked return address has bit 0 set. After the return, CPSR bit 5 should be set. The test should also check the opposite combination, and that ctx.R14 is unchanged.